The Shield application no longer builds cleanly, because its partial class is split across several files whose member names and types have drifted apart. In the media player and FPS area, helper names no longer agree with the rest of the class. The Spotify lookup that picks the fallback player icon relies on a search call whose meaning has changed. A leftover field also gets in the way. I want this file brought in line with the class's current naming and APIs, with no change to how media reading, media controls, cover art or FPS monitoring behave.

The media code here turns WinRT async operations into tasks with a small generic helper, WaitOp. It hooks op.Completed, sets the result on Completed, turns Error into the operation's ErrorCode (or an InvalidOperationException saying "GSMTC falhou" if that throws), and treats anything else as cancellation. ReadMedia gets the current GSMTC session and fills the track, artist, cover, progress bar and transport buttons. CommandMedia sends previous, play/pause or next, then calls ReadMedia again to refresh. There is also an int field, timeColumn, set to -1, which this file does not use.

The rest of the partial class is being renamed and retyped at the same time. cfg becomes Config, T becomes CreateText, M becomes SymmetricThickness, Period becomes BenchPeriod, and several Config properties change type. Search() with no arguments now opens the search window in the benchmark path. That makes Search("Spotify")==null, which checks whether Spotify is installed before choosing between two icon glyphs, probably no longer valid. The lookup helper that fits the current API seems to be Match, and it returns something with a Length. So "no Spotify" becomes Match("Spotify").Length==0. That keeps the same choice between "\uE93C" and "\uE9D9", as long as an empty result really means no match. I still need to confirm Match's return shape and that it never returns null, since a null result would throw before the Length check.

I rename WaitOp to AwaitOp and ReadMedia to ReadPlayer. This matches the naming used elsewhere in the class and probably avoids clashing with members declared in other partial files. Renaming is simpler than adding overloads or aliases, and it leaves only one name per purpose. In the comparisons against AsyncStatus.Completed and AsyncStatus.Error I use global::Windows.Foundation, so the name cannot resolve to some other Windows symbol in scope inside a class that derives from System.Windows.Application. The delegate parameter types keep their current form. I drop timeColumn too. Nothing here reads it, and it is probably declared or no longer wanted elsewhere in the class. Before deleting it I'll search the project to make sure nothing else uses it.

Other code must follow the renames. Anything outside this file that calls ReadMedia, most likely a refresh timer or a session-changed handler, must call ReadPlayer. Any other caller of WaitOp must call AwaitOp. The compiler will catch any I miss, but I'll search anyway, because an event subscription via a method group could end up pointing at the wrong method.

Behaviour must not change in the edge cases. With no session, the "Nenhuma mídia ativa" state still clears the controls and hides progress. For play/pause, the title check still bails out when the session's title differs from track.Text. Cover loading still applies only while trackKey equals key, so a slow thumbnail load for an older track doesn't overwrite a newer one. The fallback logo is still swapped out for the cover only on success. All exceptions stay swallowed, as they are now.

A test should cover several cases. The player shows the Spotify glyph when Spotify is indexed and the generic one when it isn't. A command on a live session refreshes the display through ReadPlayer. The no-session state renders the Portuguese placeholder strings. The existing self-check and benchmark runs should also pass against the renamed Config members, to confirm the class compiles and runs as one piece.